The tests for the main window and its layout do not cover editing the network layout by hand, and they do not cover starting a new configuration. Add coverage for both. When a segment holding a physical port is deleted, that port must count as free again. A new configuration must leave an empty layout and be marked as a changed hardware state.

The fixture already builds a root with a layout: one Ethernet network holding Switch1 with VPort1, Port1 and Port2. The port dictionary counts used physical ports. I want one test that drives LayoutService directly. It adds a DirectLink named Link1 to the only network and places the dictionary's port 3 on it. I find port 3 through PortDictVm's PhysicalPortViewModels by PhysicalPortNumberAsInt, not by building a new PhysicalPort. That way the test uses the same instance the dictionary tracks. After these steps the Layout() string should read "Ethernet1: Switch1(VPort1 Port1 Port2), Link1(Port3)" and UsedPhysicalPorts should be 3. Removing the segment must bring the count back to 2. That pins the edge case where deleting a whole segment, not only a port, releases the ports it held.

The second test runs NewConfigurationCommand and expects an empty layout string and IsDirtyHardware true. It follows the pattern of the existing factory-reset test. Other test files are being adjusted in the same pass, and whether anything in production code needs touching for these to hold still needs a look.